When a user signs in through the new login form rather than the portal, the catalog image and the services over it are never opened. As a result, catalog-backed features such as non-tariff measures have no data. This login path should set up catalogs the same way portal login does.

Today the new login flow calls AppData.SetUser, then saves the last user name in Settings, and that's all. Nothing picks a catalog image or builds the catalog services. The portal sign-in does both. Code that reads AppData.CatalogsImageFullPath, such as the non-tariff measure lookup, therefore finds nothing after this login. I'll follow the portal's approach. I initialize the SQLite types, then ask CatSyncService.Ref() to set the image. Without sync, that probably falls back to the last saved image. Then I call AppData.CreateCatServices with the negation of IsCatSyncEnabled.

Choosing the image can fail, for example when no saved image exists. A failure there must not block sign-in. So I log the exception through the GTDService logger and still build the services over whatever image was there before. The setup call goes right after SetUser, before the settings try block.

A test should check two things. After login the catalog services exist. And when SetImage throws, the login still returns null, meaning success, with the exception logged.